The test that checks the LUT list is named for None and eleven LUTs in name order, but it also sets index 12, one past the last, and expects a second "Sony S-Log3 to Rec.709". It should cover exactly the twelve real choices, so it no longer depends on what an out-of-range index happens to do.

Right now TheElevenLutsAreListedAfterNoneInNameOrder opens the picker with "key K alt" and "wheel 100". It then loops i from 0 through 12, issuing "set lut i", one frame and a screen each time. It reads back every "LUT:" text and compares against thirteen names. The last two are both Sony S-Log3, so index 12 is quietly expected to clamp to the last entry. That is not what the test's name claims, and it pins an edge behaviour of "set lut" that the test never meant to check. If the host ever rejects or wraps an out-of-range value instead, this test would fail for the wrong reason.

I'll bound the loop at 11 so it sets indices 0 through 11. The expected array then ends at a single "Sony S-Log3 to Rec.709", which is None plus eleven names in order. Clamping, if it is worth keeping, belongs in its own test. Nothing else in this file needs to change.